Several controls on the main form do nothing when used. Entering the Concentration Uncertainty tab does not refresh its scatter plot or the status bar, and the same is true of the Fpeak diagnostics tab. The "pull to X" context menu item has no effect. Releasing the mouse over the factor contributions picture box does not end the drag, so the cursor can stay confined. Other graph menus, list boxes, grids and option buttons behave the same way. These actions should work again as they do elsewhere in the form.

In this file, tpgConcentrationUncertainty_Enter, tpgFpeakDiag_Enter, tsmiPullToX_Click and pbxFactorContributions_MouseUp all have the right signatures, but none carries a Handles clause. Unless something subscribes them with AddHandler, and I still need to confirm that nothing does, the form never calls them. That explains the symptoms. The Enter handlers would set currentSubTab, call CheckStatus and redraw, for example UpdateCUScatterPlot(currentSpecies). The MouseUp handler would clear mouseIsDown and reset Cursor.Clip to Nothing, so a missing call leaves the cursor clipped after a drag.

One fix is to add AddHandler calls in Main_Load next to the hdntpg assignments. I prefer to put Handles clauses on each method, because that is how tpgHelp_Enter is already wired, and it keeps the wiring next to the code. This has to be done in every partial file of Main. Other files have the same gap, for example in the TIFF, print and floating-window menu items, lstSpecies, dgvBaseRuns.SortCompare, dgvBaseStats.RowEnter, the two option buttons and txtASRGT.KeyPress. One case needs care. tpgBoxPlots_ClientSizeChanged resizes tpgBaseBootstrapBoxPlots, so its Handles clause must name that control and not match the method name.

Pages that CheckStatus removes and inserts again keep their event subscriptions, so Enter should still fire after a re-insert. I must not wire any event twice through both Handles and AddHandler, or a handler such as PrintToolStripMenuItem_Click would run twice. A test should check three things. Entering each of the two tabs sets currentSubTab to that page's name. A mouse-up clears Cursor.Clip. Pull to X exits early when selectedPointIndex is empty or lstGSSPYAxis has no selection.